Updating the header profile of a framing opening throws when the opening has no header beam. The method reads the beam's location line before the caller ever checks whether a beam exists, so the whole update aborts. It should go on without a target line in that case. Separately, a start already flagged as lying inside a triangle is being cleared by later cripple processing. Once set, that flag should stay set.

Right now the method gets the first header beam from the opening header and immediately calls GetLocationCurveLineAsCopy on it. The existing comment admits there is no null check and that the caller calls this method before testing for a beam. So an opening without a header beam throws a null reference here. The narrowest fix is a null-conditional call, which leaves targetLine null when there is no beam. Adding an early return instead would skip the rest of the profile work, and the caller probably still needs that. I still need to check every later use of targetLine in this method and make sure each one tolerates null. Otherwise the exception just moves further down.

Inside the cripple loop, StartIsInTriangle is overwritten with currentIsLeftCripple each time. If an earlier cripple marked the start as in-triangle, a later non-left cripple resets it to false. OR-ing with the existing value makes the flag sticky. EndIsInTriangle keeps its current assignment. Tests should cover an opening with no header beam, which should not throw. They should also cover a profile where the start is flagged in-triangle and then sees a non-left cripple, where the flag should stay true.